In the guild declaration/notice editor, languages other than Taiwan, Chinese and Vietnamese allow 100 characters in the input. The remaining-characters counter and the OK check still assume 50. An English player typing 60 letters sees a negative count, and the text is refused. The counter and the acceptance check should follow the input's real limit for every language, so longer permitted texts can be saved.

Today the input's `characterLimit` is set to 50 for TW, zh and VN and to 100 otherwise. The text-change callback fills the label with `50 - _input.value.Length`, and the OK handler rejects anything longer than 50 with `Army_tips12`. So for languages with a limit of 100 the counter goes negative past 50, and the save is refused even though the input accepted the text. The cause is the hard-coded 50 in two places that should agree with the value just assigned. I'll read `_input.characterLimit` in both spots rather than repeat the language test or add a shared constant. That keeps a single source of truth, which is the assignment already made. The empty-text and denied-word checks stay as they are. The comment about the counter and check "always" using 50 has to become a statement that they use the same limit.

The same pattern sits in `SociatyBaseInfo`, in both its counter callback and `OnChangeSure`, so it needs the identical fix. Otherwise the manifesto path keeps rejecting over-50 texts. A test should open the notice editor in English and enter a 60-letter declaration. It should check that the label reads "40 characters left", then press OK and confirm the declaration label updates and the `modify_army_info` request carries the text.